In the mesh export routine that turns a Revit element's faces into M6 material nodes, two local lists have misleading names. The list called `meshDataIds` actually holds material node ids, one per material. The list called `nodeIds` actually holds mesh data ids that must be registered as shared instances. Comments were added to warn readers, but the names still invite mistakes in the wall-rotation and postprocessing loops. Please make the names describe what the lists hold and tidy the small leftovers nearby. Exported output must not change.

This method walks the faces of an element and, for each new material, creates a node and records its id in a dictionary keyed by mesh data name. It also appends that node id to a list named `meshDataIds`. When the element is an instanced symbol, it derives a mesh data guid from the symbol id, unique id, mesh data name and sub-mesh index, and appends that guid to a list named `nodeIds`. Afterwards, `meshDataIds` drives three steps. The wall rotation fix looks up each node's object mesh. The postprocessing loop exports each mesh data once and registers a shared instance when the guid is in `nodeIds`. The final grouping either concatenates `mat` onto a single node or parents several nodes under a group node.

Each list name says the opposite of its contents. The code only reads correctly because of the comments "Despite its name, meshDataIds holds node ids" and "nodeIds holds the mesh data ids…". Anyone editing the postprocessing loop could easily pass a node id where a mesh guid is expected, or the reverse. The root problem is naming, so the fix is to rename the lists and not to restructure anything. `meshDataIds` becomes `materialNodeIds`, because it holds one node per material. `nodeIds` becomes `sharedMeshDataIds`, because it holds mesh data guids meant for `InstanceManager.AddShareInstance`. Once the names are accurate, the apologetic comments are no longer needed and can go.

The alternative the code suggests is to keep the names and keep relying on the comments. That leaves the trap in place, so I reject it. I also considered changing the shared-id collection to a HashSet, since `Contains` is called inside a loop. That would not change behavior, but it would go beyond a rename. The list sizes are tiny, one entry per material, so I keep `List<Guid>` and make this a pure rename.

Every use has to change together. That means the `materialMap` assignment branch, the instanced branch, the wall `foreach`, the postprocess `foreach`, the `Contains` check, and the Count == 1 and Count > 1 branches with their indexing and child loop. A missed use would either fail to compile or, worse, bind to the wrong list if the old names were reused. The loop variable inside the wall and postprocess loops is still called `nodeId`. With the list renamed, that name is now accurate.

Two small cleanups fit the same pass. The material lookup first stores `GetElement` in a temporary and then does a null-checked `as` cast. An `as` cast on null already yields null, so a single `GetElement(...) as Material` expression behaves the same. The empty `catch (Exception e)` declares a variable it never uses, which produces a warning, so I drop the variable name. The catch stays empty and still swallows the exception, exactly as before.

Behavior must be identical, so a test should compare export results for representative elements before and after the change. One case is a single-material element, which should get `mat` post-concatenated onto its only node. Another is a multi-material element, which should get a group node whose guid is made from the unique id, `subName` and "group", with its children parented. A third is an instanced DWG symbol, whose mesh data guids should be registered as shared instances exactly once each. A fourth is a wall, whose inverse-rotation pass should still process each object mesh once. I would check that the shared-instance registrations and the `ExportMesh` calls match the previous run.